The tutorial coroutines in MissionTutorialTutor are littered with single-use local variables. A value such as the barrack dialog, a camera start position, the arena zoo, or the mission reward list is stored in a throwaway local and then read exactly once on the next line. This makes the already long tutorial scripts harder to scan and adds names that carry no meaning. I want these one-shot temporaries folded into the expressions that use them, across the partial class, with no change to what any tutorial step does or the order in which it does it.

Right now several steps follow the same pattern. A value is fetched into a local, and the local is used once and then dropped. In the equip-soldier branch, barrackDlg exists only so ButtonCancel can be found under it. The Keen sequence builds startingPos only to pass it to moveCameraTo. The arena dino step keeps target only to read its x position. The reward step holds the rewards of dbManager.missionCenter.settings[tutor.taskId] in items only to hand them to giftList.AddRange. None of these locals is read again in the lines I can see, so each can be inlined. The sibling partial files for MissionTutorialTutor have the same habit, with maya, the per-house targetFarmhouse/targetCamp/targetBarrack, clickPos, and another items list. I'll clean those up together so the class reads consistently.

I'm inlining rather than renaming or pulling out helper methods. The temporaries add nothing, and a helper would hide coroutine flow that is easier to follow written out. The point I have to respect is evaluation order. Each inlined expression must still be evaluated at the same moment. Moving an expression onto the line that consumes it keeps it after the preceding yield, so values like the stop sign position or the camera position are still read after the earlier awaits, not before. The reward copy still makes a new List before addToTribe runs on each element, so the copy itself is unaffected. I'm not touching the giftList local itself, because it is read repeatedly in the loop.

There's no behavior to test here. What matters is that the tutorials still play through as before. The equip-soldier path should still find ButtonCancel. The camera should pan to the stop sign and to the arena zoo. The heal-villager step should still place Maya. Rewards should still land in the tribe and the backpack. A quick manual run through each affected tutorial, plus a clean compile, is the check.